When a scrape hits bad input, the plugin does not recover. A page can contain a malformed link such as `http://[x`, or the configured extraction expression can be invalid, like an unclosed `//h1[`. After such a run the session seems to stay stuck in processing and the Proses button does not come back. The user then cannot fix the setting and try again without restarting. These runs should end cleanly, leave the form ready for the next run, and not corrupt later results.

The `Run` helper in these tests ends every run by waiting for a "Success" dialog. That is fine while every run succeeds. A run that hits a malformed href or a broken XPath probably never shows that dialog, though, so the helper would just wait. I want the helper to only drive a run. Each caller then states its own finish condition. Successful runs keep waiting for "Success". Failing runs wait until `BtnProses` is enabled again and `plugin.FrmPlugin.Session.IsProcessing` is false. That second condition is the real claim: after an error, the form is back in a usable state.

The fix itself is probably in the plugin's processing path, not in this test file. The link-resolving step likely throws on `http://[x`, and the XPath evaluation likely throws on `//h1[`. Either exception probably escapes before the session flag is reset and the button is re-enabled. I still need to confirm where that happens. The reset has to run on every exit path, whatever fails. Skipping just the bad link is fine, but an invalid expression should end the run cleanly rather than half-fill results.

For the test, I run the bad-link page first. Then I set the list code for the tool (`IsiListKode` with 201) to the broken expression and run the list, then restore `//h1`. Only after that comes the real run. It must still give exactly "Acme 5550101" and "Bolt 5550202". The filter still drops other.html, and the duplicate d1 link still collapses. That shows the failed attempts left no stale data or state behind. The phone-only test needs its "Success" wait added explicitly too.